MultiColumnListBoxModel reads and writes its XML element under the controls design namespace. Other front panel controls are moving to a single shared front panel namespace. This model should follow them so that its saved documents and parsing stay consistent with the rest.

Right now MultiColumnListBoxModel uses SourceModelUtility.ControlsDesignNamespace in two places. The first is its XmlParserFactoryMethod attribute on Create. The second is its XmlElementName override. Across the controls, the namespace choice is scattered. Some use XmlNamespaces.ControlsDesignNamespace, some CommonModelConstants.LVDesignNamespace, some Model.CurrentNamespace, and others use ControlDesignNamespaceInfo, HelperConstants or CanvasModelConstants. The move is to FrontPanelNamespaceSchema.ParsableNamespaceName everywhere. I could fix up just the SourceModelUtility constant, but that would leave the other aliases pointing elsewhere. Using the one schema name directly is clearer.

Both sites have to change together. If the factory attribute and XmlElementName disagree, a save then load would fail to find the factory. Files already saved under the old namespace probably need a look, to see whether some migration or alias still maps them. I may need a using for FrontPanelNamespaceSchema if this file lacks one. A test should save and reload a MultiColumnListBoxModel. It should also check that XmlElementName's namespace equals ParsableNamespaceName.